The report code that fills the ratio columns (f01 through f41, depending on the item number and whether the supplementary table is active) wraps every assignment in an explicit conversion to double. The value being converted is already a double, so the conversion adds nothing, clutters a long block of nearly identical lines and makes the real logic (the zero guard, the sentinel, the rounding) harder to read. The wanted outcome is the same stored values with the needless conversion gone, so the ratio code is easier to review and keep consistent. Nothing the report produces should change.

Every ratio-storing branch of this switch on the item number does the same thing: if household_birth is zero it stores the sentinel -999999d, otherwise it stores (z13 + z14) / household_birth rounded to two decimals with MidpointRounding.AwayFromZero. Which column receives the value depends on this.Fubiao. The whole conditional is wrapped in an explicit (double) cast before it goes into the DataRow. That cast repeats across items 4, 5, 8, 16, 17, 18, 19, 22, 23, 28 and 29, plus the branch above them and the one that also stores f17_3.

The cast has no effect. The conditional's two branches must share a type. One branch is the double literal -999999d. The other is Math.Round called with a digit count and a MidpointRounding, which has only a double overload and a decimal overload, and double and decimal do not convert to each other implicitly. So the code only compiles if Math.Round resolves to the double overload and returns a double. That means z13, z14 and household_birth are probably doubles, or at least the sum and the division end up as doubles. A cast from double to double changes neither the value nor the boxed type that lands in the row, so dropping it keeps exactly the same data.

The repetition points to a bigger refactor: pull the guarded, rounded ratio into one local or helper and assign it in each branch. I am not doing that here. This change should be a pure removal of noise that a reviewer can check by eye, with no new names, no moved logic, and no risk of sending a value to the wrong column. Each branch keeps its own expression, so the two-column mapping stays visible per case. A helper can follow separately once the block reads cleanly.

The edge cases are exactly the ones the current code already handles, and they stay as they are. When household_birth is zero, the guard still short-circuits to -999999d before any division, so no infinity or NaN reaches the row. The comment about 1.005 becoming 1.01 "as far as the double value allows" stays accurate, because the rounding call and its midpoint mode are untouched. Items 9 and 12 keep their special handling, and any item outside the queried list still fails the row. The behavior that these items are caught elsewhere does not depend on the cast.

Other files are changing as well, probably removing the same redundant conversion where the same pattern occurs. Those still need a look to confirm that each expression really is a double there too. If any site's operands turn out to be decimal or integer, its cast is not redundant and should stay. I also want to check whether the DataTable columns are typed. If a column were declared as something other than double, the assignment would already be converting, and that would be equally true before and after.

A test should pin down the stored values rather than the syntax. For a few items, under both settings of Fubiao, it should set z13, z14 and household_birth and check that the expected column holds a double equal to the rounded ratio. It should include a midpoint case to confirm away-from-zero rounding, and a household_birth of zero to confirm the -999999 sentinel. It should also assert that the boxed value's type is double, so a later refactor cannot quietly change what the report writes.